The shared InputVoltageRange, InputCurrentRange, ProfiNetData and window-type enums now use descriptive, consistent member names. The SmartCheck translators that map between the business enums and the service types still use the old member names, so they no longer compile. They need to map the same values under the new names.

In this translator, BusinessToService switches on Basics.Enumerations.InputVoltageRange and maps _0to10V to InputVoltageRangeType.Item0_10V. ServiceToBusiness maps Item0_10V back to _0to10V. The 0–10 V member is now called InputVoltage0To10V, so both references break. The fix is to point both directions at the new name and leave the service-side values unchanged. The sibling translators get the same renames in the same way: InputVoltage0To24V, InputVoltage1V5, InputVoltageV5 and InputVoltageV10; InputCurrentRange0To20mA; ProfiNetData.Float; and Hanning in place of Hann.

This file has other cases that go through an unqualified InputVoltageRange, such as _0to24V. Depending on the using directives, these probably resolve to a different enum, or they need the same rename. I still need to check which type they bind to before deciding. A test should round-trip every InputVoltageRange member through BusinessToService and back and get the same value. It should also check that an unmapped value still throws CommunicationTranslatorException.